On signup, the photo picked for the profile picture is scaled to 640 but not made square, although it is used as an avatar. It should come out as a 640 by 640 square so profile pictures look consistent from the moment the user sets one.

Today the result handler for RequestSetProfilePhoto passes the picked media file to PhotoSelectionUtil.ProcessMediaFile at 640 with deleteOnComplete: true, then hands the thumbnail to SetProfilePicture. Nothing asks for a square crop, so a landscape or portrait photo keeps its shape. OnClickProfilePhoto opens the picker with galleryOnly: false. The cleanest fix is to ask the shared helper for a square result (square: true) rather than cropping in this activity, so every caller that needs an avatar gets the same treatment. The picker call also moves to the helper's transparent option, set to false because an opaque square avatar is wanted. The helper's parameters are probably changing alongside this, so I have to check its current signature.

Since deleteOnComplete is no longer passed, I need to check whether the helper still removes the source file by default or whether temporary captures will pile up. The catch block that logs a bad file stays. A test should feed wide, tall and already-square images and confirm a 640 by 640 thumbnail each time, and confirm that an unreadable file still reaches the logged exception path.